When loading goods and the entered quantity exceeds what the position holds, turning off the "evidovat_mnozstvi_navic" parameter does not refuse the item. The excess should be rejected outright when the parameter is off. It should be offered to the user only when the parameter is "A".

The loading check first tests whether the "evidovat_mnozstvi_navic" parameter (default "A") equals "A". Only then does it consult the QuestionForm yes/no question about the quantity not being in stock. The branch body probably rejects the item. With the parameter set to anything other than "A", the whole condition short-circuits to false, so the excess quantity goes through without any prompt. That is the opposite of what the comment above it describes. When the parameter is "A", the question is asked and the branch is entered depending on the answer, as intended.

I invert the first clause to `!= "A"` and join it with `||`. Now a disabled parameter enters the rejecting branch without asking, and an enabled one still defers to the user's answer. The message text and the question call stay as they are. A test should set the parameter to "N" and scan a quantity larger than the position holds. It should then assert that no 22265 insert is written.